The recipe form code wraps plain literals in needless conversion calls. It converts zero to a double for the cost field, and it converts the comma to a char or string in the numeric-input key handler. This is noise that makes the code harder to read. Write these values as plain literals, with no change in behaviour.

When a recipe is saved, `recete.Maliyet` is set with `Convert.ToDouble(0)`. The key-press handler compares `e.KeyChar` against `Convert.ToChar(",")` in two places and checks `tBox.Text.Contains(Convert.ToString(","))`. Each of these calls only rebuilds a value that C# can write directly. Zero assigned to a double property converts implicitly. `','` is the char literal, and `","` is already a string. So I can replace them with the literals and the meaning stays identical. It also saves a runtime conversion on every keystroke, though that is trivial.

I'm not touching the logic around them. The handler still blocks anything that isn't a digit, a control key or a comma. It still refuses a second comma, and it refuses a comma when `SelectionStart` is 0. I'm assuming `Maliyet` is a double-typed property; the old code assigned a double to it, so the plain zero should compile the same way. A quick manual check of the handler is enough: digits go through, a leading comma is blocked, a second comma is blocked, and backspace still works.